The connect test repeats, inline, the same click-and-wait sequence that the `Connect` helper already performs. The helper throws away the host lines it waits for, so the test cannot use it. The test should go through the shared helper and still assert the exact four lines the host prints on Connect.

Right now `Connect(Form)` takes a `host.Sync()` mark, clicks `button_Connect` and calls `host.Lines(mark, 4)`. It uses that call only to wait and discards the result. The connect test cannot check what the host printed through it, so it re-does the mark, the click and the `Lines` call by hand. If I change the helper to return the `string[]` from `host.Lines`, the test can pass `Connect(form)` straight into `Assert.Equal`. The expected sequence stays the same: unload all, load /Net_Remoting_1, and activate twice. Any other caller that only wants the wait can ignore the return value, so nothing else has to change.

I prefer this to giving the test its own copy or a separate variant, because then the mark-before-click ordering lives in one place. The companion test file has the same duplication around `Render`, which currently ends with `LinesSince(mark)`. I will make `Render` return its lines too. That test asserts exactly four lines, so if the render ever prints extra output, it will now fail instead of ignoring the trailing lines.